The ally selection screen adjusts the stored dungeon ID in place, adding 50000 during the tutorial or subtracting 50000 afterwards for IDs above 850000. If the flow runs more than once, for example after a failed entry or a return to the screen, the shift stacks and a wrong dungeon ID is sent to the server. The screen's own dungeon ID should stay unchanged, and only the ID sent for entry should carry the adjustment.

Right now the dungeon-data step in UISelectAlly applies the tutorial offset to the `dungeonID` field itself. When `isCompleteTutorial` is false it adds 50000. Otherwise, if the ID is above 850000, it subtracts 50000. Later, `DungeonService.enterDungeon` is called with that same field. Because the field is rewritten, a second pass on the same screen instance starts from an already-shifted value. During the tutorial that adds another 50000. Anything else that reads `dungeonID` also sees the shifted number instead of the one the screen was opened with. The comment even says "Both steps change the stored dungeonID", which is exactly the problem.

I'll add a separate `enterDungeonID` field and set it from `dungeonID` each time before the adjustment. The offset is applied only to that copy, and the enterDungeon call sends it, so every pass recomputes from the untouched source. I keep this a field rather than a local because the value is set in one method and used in the network call much later, probably after the callback chain. Raid types 4 and 6 skip the adjustment block, but the copy is made before that check, so they still send the plain ID. If `UserInfo` is null, no offset is applied, same as today. A test should run the flow twice, once in the tutorial and once after it with an ID above 850000. It should check that `dungeonID` is unchanged and that the sent ID is shifted by exactly 50000 each time.